The UI test suite checks things we no longer want to pin down. One test expects the category browser's root list to show four exact names in a fixed order. Another asserts the search prompt dialog is not a lottery form. Both break or add noise as the app evolves. Drop these checks so the suite only guards real behaviour.

CategoryBrowserListsTheRootCategoriesUnder10000 opens a CategoryForm, waits until at least one CategoryUserControl shows up, and then checks that the item names are exactly "全部类目", "女装/女士精品", "男装", "手机" in that order. That list is whatever the category data under 10000 returns. So the test is really checking fixed content, not the browser's behaviour, and it fails whenever the categories change. I could loosen it to "at least one item" or to a subset check. But the wait already covers the non-empty case, and every other assertion would still depend on the data. So I am deleting the test outright.

In the home-screen search test, the check that the dialog is not a LotteryForm works the same way. It adds nothing once we assert the message text. I am removing it too and keeping the msgbox_text assertion. AListShowsTheFailureWhenTheNetworkFails and the other tests stay as they are. I still need to look at whether any helper was used only by the removed test.